The work-block details code in the GUI namespace is littered with bare comments such as "//Task 13951" and "//Task 8712". They sit above the status bar column setup, inside the driver-duty and vehicle-duty row arrays, and above the blocks that collect linked duty names. They name tracker items but say nothing about what the code does. Anyone reading the file has to look elsewhere to learn why the lines exist, and the comments break up otherwise readable initializers. Please clean them out so the code stands on its own, with no change in behaviour or in what the details view shows.

Right now the details code builds a status bar by adding a label and then an auto-width ColumnDefinition. It also fills row and header arrays for work blocks. For driver duties each row holds the duty name, a start–end time range, the duration, the start node and end node names (falling back to "-" when the node is null), and then the names of any VehicleDuties. The vehicle-duty path mirrors this with DriverDuties. Scattered through this are single-line comments that only carry a task number. They explain nothing: the node columns and the linked-duty blocks already speak for themselves through names like StartNode, EndNode, VehicleDuties and DriverDuties. One nearby comment is worth keeping, the one explaining that separators are only added when there are several labels.

I am only going to delete the task-number comments. I could rewrite each one into a descriptive sentence, but the code right under them is already plain. Extra prose would restate the property names and could drift out of date. Moving the reference into version history is the natural home for it, and it needs no code here. I will leave the explanatory separator comment alone, since it describes intent that the code alone does not make obvious.

Care points are mechanical. Several comments sit inside array initializers between elements. Removing them must not disturb the commas or the order of the values, because the row values have to stay aligned with the header resources: WorkBlock_StartNode, WorkBlock_EndNode, and then elementTypeName_VehicleDuties or elementTypeName_DriverDuties. In the vehicle-duty branch there is a blank line before the former comment above the DriverDuties check. Keeping that blank line is harmless. Nothing else in the file refers to these comments, so no other edits follow. Whether other files carry the same kind of markers probably deserves a separate look, but it is outside this cleanup.

Since behaviour is unchanged, no new test is strictly needed. If the details views already have coverage, the useful thing to confirm is that the column counts still match between header and row arrays for both driver and vehicle duties. Each row should still show "-" for a missing start or end node, and the status bar should still get its fixed auto column after each label. A build plus a quick visual check of both details panels should be enough.